Each test world (the eco, quest, alliance and realm worlds) carries its own copy of the same socket-serving loop, which answers requests as GameSocketServer does. Any fix to that loop has to be made in four places, and the copies can drift apart. One shared server loop should serve every world. Worlds that record incoming requests should still be able to do so.

Right now EcoWorld.Serve reads from m_Session.Stream into a 64 KiB buffer. It unwraps each frame with BytesWrapper.Unwrap and shifts the leftover bytes down. For each request it builds a Reply from the sequence number, then handles it under State.Lock. A RuleException becomes reply.Fail, and any reply that is not finished gets Done. Any exception ends the loop quietly. QuestWorld, AllianceWorld and RealmWorld carry the same loop. The only differences are small per-world hooks. EcoWorld marks m_Answered for every request that is not a HEART_BEAT. RealmWorld adds each id to Asked under its own lock.

I'll move the loop into TestEnv as one static Serve. It will take the session, the state and the handlers, plus an optional callback that gets the request id and the Reply before handling. The callback covers both hooks without subclassing, and a per-world method would only bring the copies back. EcoWorld's hook still runs after the Reply is built, as before. That is harmless, because it only reads reply.SeqNum, which the old code read from the same Reply. The hook also runs outside the state lock, as before. The existing tests in each world should pass unchanged, including the m_Answered and Asked bookkeeping.